The navigation parameter class exposes OnMemoSentAction and IsReturnOfGoods as plain object. Callers cannot tell what to store there, and readers must cast and guess. Give them their real types, a callback and a true/false flag, so misuse fails at compile time.

Today OnMemoSentAction and IsReturnOfGoods are typed as object. The clearing method that drops references so the parameter keeps no view model alive sets both, along with ParentAction, to null. The names say what they hold: a callback fired when a memo is sent, and a return-of-goods flag. Typing them as object pushes casts onto every reader and lets anything be stored. I will make OnMemoSentAction a System.Action and IsReturnOfGoods a bool. For the flag I choose plain bool over bool?, because "not set" and "false" probably mean the same thing here. The clearing method then resets it to false, since null is no longer legal.

Every place that assigns or reads these two properties still needs a look. Readers that cast from object, or compare against null, will probably break or need simplifying. Any assignment of something other than a parameterless delegate will stop compiling, which is the point. ParentAction stays as it is. A test should check that after clearing, OnMemoSentAction is null and IsReturnOfGoods is false, and that a stored action can still be invoked before clearing.